Testing a web proxy through TestWebProxy makes a trial login as the demo account. That trial login leaves the session in an odd state afterwards: the signed-in member and the session ticket are not reliably the same as before the test. Checking a proxy should leave the signed-in user's session, kept credentials and ticket exactly as they were.

TestWebProxy sets the proxy on m_WsData, calls Login("", "demo", "DEMO_PASSWORD") to check that the server can be reached, and then calls SetWebProxy to put back the configured proxy. Login works on the instance's own state, so it probably overwrites CurrentMemberDTO and m_Ticket, either with the demo account or with a partly filled member when the server refuses. An admin who tests a proxy would then lose the tenant login ID, the login ID and the password used for renewing, as well as the ticket. I will save CurrentMemberDTO and m_Ticket first, give Login a fresh MemberDTO so it cannot write into the real one, and restore both next to SetWebProxy, whatever result comes back.

For the test, ProxyTest should start from StandIn.Admin() instead of a plain connection, because only an admin session gives a member and ticket worth protecting. It saves the ticket, runs the refused probes for modes "0" and "3", and then checks that tenant, login, password and ticket still read velnera, admin, admin123 and the saved ticket.